Exporting a test setup as SXR has two faults. Asking for an id that does not exist fails badly instead of answering with a plain "not found". Records that compare equal can come out in any order, so the same setup can export differently from one run to the next. Exports should be deterministic, and unknown ids should give 404.

The export handler calls `_get_sxr(sie_id)` and immediately calls `ToString()` on the result. When the id is unknown, `_get_sxr` probably returns null, so the handler throws rather than answering. I'll store the result and check it for null. If it is null, I send a 404 "Not Found" with the same `CreateResponse`/`SendResponse` pattern the OK path uses, then return. The DBC export handler has the same shape, so it gets the same check. A test should confirm that `/api/test/none/export` gives NotFound.

The sort is the second issue. `lst.Sort(_comparer)` is `List.Sort`, which is not stable, so records that tie under `_comparer` can be reordered. Writing a tie-breaker into the comparer would mean choosing some extra key. Using `OrderBy` with the same comparer is simpler, because LINQ's `OrderBy` is stable and keeps the stored order for ties. It does need `System.Linq` and a `ToList()`. A test should export a setup with tied records and check that their stored order and the resulting `sort_order` values come out unchanged.